The brush classes' `Equals(object)` overrides bind the cast operand to a variable called `angle`. The name is unclear and misleading for a brush, and it makes the equality code harder to read. Rename it to something meaningful, consistently across every brush type, with no change in behavior.

Right now `Equals(object)` on `CanvasRadialGradientBrush` pattern-matches `obj` as the brush type into a local named `angle`, then defers to `==`. The `==` operator compares `ThisPtr`, treating null as `IntPtr.Zero`. The same `angle` name appears in `CanvasSolidColorBrush` and `CanvasLinearGradientBrush`, probably from copying one template. The name has nothing to do with brushes, so a reader could wonder whether some angle-related comparison is meant. I'll rename it to `that`, which pairs naturally with `this == that`.

This is a pure rename of a local pattern variable. Semantics stay identical: a non-matching type or null still yields false, and matching instances still compare by native pointer. So `GetHashCode`, `==` and `!=` need no changes. I'll apply it to every brush file that uses the pattern, and any other generated wrappers with the same idiom probably deserve a look too. Existing equality tests should pass unchanged; no new test is required.